When the histogram parameter's value changes, the horizontal histogram chart draws bars for the new data, but the Y axis labels are not refreshed. New entries show up as unnamed bars, and labels can drift off their bars when the order of entries changes. Every bar should carry its correct name after each update.

Today HistogramParameter_ValueChanged re-reads the data through _valueFunc into _recentHistogramData and then calls SetBins. It never rebuilds the axis ticks. AddYAxis builds one CustomAxisTick per entry, placed at the same index SetBins uses for the bar location. Because it only runs at setup, any entry added or reordered later has no matching label. The fix is to call AddYAxis from the value-changed handler after refreshing the data, so ticks and range are built again from the current list. Tracking individual entry changes would be more work and could still fall out of sync.

Parameter events probably arrive off the UI thread, so I wrap the rebuild in ChartUtils.ExecuteOnUiThread and bracket it with Lc.BeginUpdate/EndUpdate. I skip it when Lc.ViewXY is null, because the chart may not be set up yet. A test should change the value to add or reorder entries, then check that tick i's label matches the EntryName of bar i.